The game objects no longer build against the renamed shared enums. The conversation-line check still uses the old `ConversationLine.NONE` name, and a leftover timeout handler is no longer referenced. The project needs to compile again with the current enum names, and question detection must keep working.

The question-detection property in this class treats a sentence whose `ConversationLine` is NONE as a question. It compares against `ConversationLine.NONE`, but the enum in content data is `ConversationLineType`. That enum is also gaining a NONE member, listed before Q, A and S. The fix is to point the comparison at `ConversationLineType.NONE`, so lines with no speaker still count as questions. I don't want to change the logic itself. NONE is now the first member, so a default-valued line probably becomes NONE. That is worth confirming wherever sentences are built without an explicit type.

The private `ResetBoxAfterTimeOut` handler only turns `DrawBackground` off when the state is not TIMEOUT_IMPRINT. Nothing appears to subscribe it anymore, so I'll remove it rather than keep dead code. I still need to check that no event hookup references it. The related renames elsewhere include `Conversation.QA`, `TOUCH_DOWN`/`TOUCH_MOVED`, and `CardColorMode.CHOICE` with the TUT variants. A test should pin down that a sentence with NONE reads as a question, and that Q, A and S lines go on to the later checks.